The networking code in the SmartFox protocol class is hard to read. There are redundant casts, such as casting the result of ToString() back to string. Variables have vague or awkward names: a parameter is called @string, and the extension message is held in a local called s. Anyone tracing how packed messages arrive and are dispatched has to work around this noise. The class should read clearly and its names should say what the values hold. Behaviour must stay exactly the same: the same messages are dispatched, the same guards apply, and the same errors are logged.

The extension-response handler reads evt.Params["cmd"], OnCreateRoomError reads evt.Params["errorMessage"], and each converts it to a string with ToString(). It then casts the result to string, which does nothing because ToString() already returns a string. It pulls the "msg" UTF string into a local named s and passes it to CallFromPackedData. That method takes a parameter named @string, which only compiles because of the verbatim-identifier escape. It uses that name in its guard, in the Regex.Split on delimiter, and in two Debug.Log error lines. The names tell a reader nothing, and the @ prefix looks odd in a method that is meant to parse packed data.

I plan to drop the redundant casts and rename s to message and @string to packedData. I am not restructuring anything else. The guard on smartFox, LastJoinedRoom and IsGame stays as it is. So do the split and the catch filter for IndexOutOfRangeException, FormatException and OverflowException, which rethrows everything else. The unused cmd local stays too, because the comment says it is read deliberately even though it is not checked. Removing it would change the stated intent for no gain.

The main risk is overrides and callers. CallFromPackedData is public virtual. C# callers pass arguments by position, so renaming the parameter is harmless unless some caller uses a named argument like @string: or an override refers to the old name. I should search the project for overrides and named-argument calls before renaming. The same kind of cleanup is happening in Player, AIPlayer and Menu2Player, so this stays a readability pass with no changes to logic.

No behaviour should change, so tests should just confirm that parity holds. A packed string such as "Forfeit;" received inside a game room should still reach gameRules.Forfeit. An unknown command should still log "ERROR:" followed by the packed text and the bracketed command. A malformed numeric argument should still be logged rather than thrown. A null message or a non-game room should still return early.